When more than one service publisher runs in the same process, they interfere with each other. Each publisher is created for a specific service, but once a second publisher is constructed, the first one starts binding, joining multicast groups, dropping groups and answering discovery requests as if it were the second service. It may reply with the wrong service GUID or listen on the wrong port and address. Each publisher should keep serving exactly the service it was created for, no matter how many other publishers exist, so that several services can be advertised side by side.

Right now `ServicePublisher` stores its service in `m_CurrentService`, which is a static field. Both constructors overwrite it, and every instance method uses it. That includes building the response with the service GUID, creating the `UdpClient` on the service port, joining the multicast group by address and router hops and dropping it by address, and comparing the received GUID in the listener thread. So whichever publisher was constructed last decides what every publisher does. A publisher started earlier that drops its group after a later one was created will drop the wrong group. Its thread will also compare incoming GUIDs against the wrong service.

The fix is to give each instance its own `m_Service` field, set in both constructors, and use it everywhere the instance acts: Start, Stop and the receive loop. I am choosing not to make `m_CurrentService` non-static outright. It is static and probably exposed or read through static members elsewhere, and removing or reshaping it could break callers I still need to check. So the constructors keep assigning `m_CurrentService` as they do now, and the instance logic simply stops depending on it. The `serviceName` constructor still relies on `RendezvousSettings.Services.Get`; if that returns null, the instance field will be null and Start will fail there, just as it does today.

A test should construct two publishers for services with different GUIDs, ports and addresses, then start the first one after the second has been constructed. The first should bind to its own port and join its own group. It should respond only to requests carrying its own GUID, and Stop should drop its own group address.